When the base unit behind an HTTP connection goes away, the connection's event-polling thread keeps looping after a failed read. Each failure queues another close on the dispatcher, so subscribers to Closed can be told more than once. A lost unit should close the connection exactly once.

In AsyncThreadMain, a WebException while reading the event file logs a warning and queues Close on the dispatcher through BeginInvoke. Close cannot be called directly there, because Close joins this very thread. The trouble is that nothing stops the loop afterwards. The thread polls "/events" again, fails again, and queues another Close each time, until the dispatcher finally runs one and the thread is torn down. Any handler on Closed can therefore fire several times. The smallest fix is to break out of the loop right after queueing Close. The thread then ends by itself, Close runs once on the dispatcher, and its join returns promptly. I also extend the doc comment to say that the loop ends, so Close is queued once.

The test starts an HttpFront on port 8081 over a VirtualBaseUnit and opens an HttpSdkConnection to it. It counts Closed events with Interlocked.Increment, then disposes the front so the unit becomes unreachable. It waits until IsOpen turns false or the wait runs out, then sleeps a further 500 ms so any late duplicate close has time to land. It asserts that the connection is closed and that closed equals exactly 1.